The Host2t card terminal provider has collected small bits of clutter that make it harder to read and to trust. There is an unused-looking string builder in the display callback, a field whose name has a stray double underscore, a bare 2000 error code explained only by a comment, a needless date conversion, redundant ToString calls in log lines, and a temporary variable that adds nothing. I want this tidied so the code says what it means, without changing any behaviour the terminal, the event history or callers rely on.

The display callback maps the incoming text through CharacterReplacements and then wraps it in a StringBuilder built from String.Format("{0}", text). It only calls ToString on it to feed AddEventHistory. That wrapper produces the same string, so I can pass text straight through. Once that goes, I expect nothing else in the file uses System.Text, and the import can be dropped. I still need to search the file for StringBuilder or Encoding before removing it. One subtle difference: String.Format turns a null argument into an empty string, while passing text directly would hand null to AddEventHistory. I need to check whether text can be null at that point; the dictionary lookup just above suggests it is normally a real string. I keep the comment about the history holding the terminal's own text, because it still describes the ordering before UpdateTextWithCustomText.

In the error path that builds an empty transaction, the literal 2000 sits next to a comment saying it is ErrorCode.ExecutionError. Using (int)ErrorCode.ExecutionError makes the comment unnecessary and ties the value to the enum. The reason to cast the enum rather than add a new named constant is that the enum already exists and is the source of truth. I should confirm that ExecutionError really is 2000 so the emitted code stays identical.

The field __maxAllowedSpanSinceTransactionCreated has an extra underscore that breaks the _camelCase convention of its neighbours. Renaming it to _maxAllowedSpanSinceTransactionCreated means every reference to it has to be updated too. It is private, so the usages should all be in this class, but I will let the compiler confirm that.

In the last-valid-call-time lookup, result is passed through Convert.ToDateTime before being assigned. Assigning result directly only compiles if it is already a DateTime, which is probably the case. If so, the conversion is a no-op and can go. The Sale log lines call transactionId.ToString() inside InfoFormat, which formats its arguments anyway, so the calls are redundant. If transactionId were a nullable reference, the old code would throw and the new code would not, which is harmless. CreateTransactionResultRefund stores the general result in a local only to return it, so it can return CreateTransactionResultGeneral(refundResult) directly.

None of this should change behaviour. Tests should pin that down. An exception during transaction start should still yield an empty transaction carrying error code 2000 and the exception text. A display callback should still record the replaced terminal text in the event history before the custom text is appended. A refund should still map to the same CardTerminalTransaction as before. Beyond that, a clean build is the main check.